The startup data validation in GameManager fails to notice when the enum value with the highest index goes unused. If the last sickness, treatment or symptom type has no data entry, no error is logged and the check passes. Every type, including the last one, should be reported when it is missing.

The validation computes maxSickness, maxTreatmentType and maxSymptomType as the largest integer value of each enum. It then loops from 0 with a strict less-than bound. That bound skips the maximum value itself, so a missing last entry never triggers "Not all ... types utilized!" and never sets isOk to false. This is an off-by-one. I could switch to iterating Enum.GetValues directly, which would also handle gaps in numbering. The code already works with a max value, though, so the smallest fix is an inclusive bound on all three loops. Values are probably contiguous from 0, and gaps would be reported as unused anyway. I'll check whether the other inner check under the sickness loop depends on the same bound.

The menu test should remove the highest-valued sickness and symptom entries and assert the new errors. It should also assert a treatment error for the top treatment index, which the supplied treatments data lacks. Together these pin down that the last index of each enum is now checked.